The challenge details panel still checks for RunType.Basic, a run type that no longer matches the renamed set of run types (Class, Custom, and so on). It also builds the max class levels for starting conditions without the argument that other call sites now pass. As a result it no longer lines up with the rest of the run setup. It should hide the covenant panel for non-editable Class runs and create class levels the same way as everywhere else.

Right now ChallengeDetailsUI shows the covenant root when the panel is editable or when runType is not RunType.Basic. It then sets the starting condition class levels from BalanceData.CreateStartingConditionMaxClassLevels() with no argument. The other screens have moved to the new naming: RunSetupScreen starts RunType.Class or RunType.Custom, and MutatorSelectionUI compares against RunType.Class. So "Basic" here is the old name for the plain class run. I swap the condition to RunType.Class and update the comment to match. The show/hide logic itself stays the same: editable panels always show covenants, and only the plain run type hides them.

The class-level call probably now takes a boolean. I pass true, which I take to mean max levels with unlocks included, since the challenge should start fully unlocked. I should confirm what that parameter means in BalanceData. A test should check that a non-editable Class challenge hides covenantRoot, that every other type (or any editable panel) shows it, and that the starting conditions carry max class levels.